The user edit form lets an administrator set a user's account, name, active flag and branch, but it gives no way to say which roles the user belongs to. Permissions are granted per role, so today an administrator cannot decide what a user may do from the user's own record. The form should show the user's current roles when it opens, let the administrator change them, and store the choice when the user is saved, for both new and existing users. The field should be labelled 角色： and sit in the form's field grid with the other fields.

Today UserDocForm loads the user into _UserMode.UserDS and binds the branch picker with _BranchLookUpEdit.DataBind(). It then points _UserBindingSource at the User table. Save() calls _UserMode.Update(), shows 更新成功! and returns true. Nothing on the form reads or writes role membership. Role membership is probably a link between a user and roles, not a column of the User row. That is why simple data binding through _UserBindingSource cannot carry it.

Because membership lives in its own table, I do not want UserMode to grow role logic. I would rather use a role picker in ZensaVik.UI.ControlEx, next to BranchLookUpEdit. It loads and saves the membership itself, keyed by the user's ID. The form then does two things. On load, after the branch picker is bound, it calls DataBind with _UserMode.UserDS.User[0].UserID. In Save(), it calls the picker's Save with the same ID. The branch picker suggests the shape: a DevExpress lookup edit with a Combo button, 375 wide and 21 high. This one is the same, except that its bind and save take the user ID. I still need to check that the control exists and that its DataBind and Save have these signatures.

Order matters in Save(). The role save goes after _UserMode.Update(), so the user row is in the database before any membership rows point at it. For a new user this is needed. UserListForm opens the form with Guid.NewGuid() in DocEditMode.New. So on load, DataBind gets an ID that has no roles yet, and it should show an empty choice rather than fail. If Update throws, the role save never runs. The two writes are not one transaction, though. If Update succeeds and the role save fails, the user is saved with their old roles (or none, for a new user). I accept that for now.

On the layout side, tableLayoutPanel1 already has RowCount = 7. I put labelControl4 in column 0 and the picker in column 1 of row 6, the last row. I do not add a row. The label has a right anchor so it lines up against its field, probably the same as the other captions. The picker gets TabIndex 5, next after the branch picker's 4. Both controls are declared with the other fields and created in InitializeComponent beside _BranchLookUpEdit.

A test should check several things. Opening an existing user shows the roles that user already has. Changing them, saving and reopening shows the new set. A new user can be saved with roles, and those roles are still there on reopen. A user with no roles opens without error. I would also check that editing roles does not disturb the branch or the other bound fields.